When a COM error from a web request is translated into a WebAccessException, the real HTTP status code is lost: only the message text and inner exception are kept. Callers need the true HTTP status code on the exception so they can react to specific responses.

Right now the conversion code matches the COMException message, cuts the message off at the match index to get the text s, and throws a WebAccessException built from just s and lastException. The status value x is already in hand at that point, probably parsed from the match, but it is thrown away. The base class apparently already has a constructor that takes an HTTP code, a message and an inner exception. WebAccessException does not expose that overload, so the code has no way to reach it.

I'll add a matching constructor that passes httpCode, message and innerException straight to the base, and use it at the throw site with x. That is better than packing the code into the message string, which callers would have to parse again. The existing constructors and the serialization constructor stay as they are. I still need to check that the base class really declares an (int, string, Exception) constructor and that x is an int, not a string still needing parsing. A test should cause a COM error carrying a known status, for example 404, and check that the thrown WebAccessException reports that code and keeps the trimmed message and the inner exception.